The shooter cyborg in the ZyBorg Intruders scene should visibly start sparking once it has taken damage, but today the sparks only come on late in the fight. A first hit shakes it and flashes it red, yet it shows no lasting sign of damage, so the player gets no clear cue that the hit counted. The sparks should appear from the first hit. The comment at the top of the scene setup is also out of date: it omits the wand's mortar, repeater and zapper, the fuel barrels, the hit reactions, the dodge hint and the saucer in the stages variant.
</thinking_mode>

Right now the shooter is built with a set of reactions tied to its Health: a ShakeReaction and a ShaderReaction that both use the Any comparison, a VOReaction that fires when HP is EqualTo 0, and an EnableReaction that turns on the disabled "Sparks" MuzzleFlashAnimate child. That EnableReaction uses LessThan with an m_HPTarget of 3, so the sparks only come on once HP drops below 3. The shake and the red flash are short: 0.3 seconds of rotation shake and a 0.2 second flash. After that, nothing on the shooter shows it has been hurt until it is well into its health.

I want the sparking to read as "this one is damaged", which means it has to start after the first hit. I still need to check the shooter's starting HP where its Health is configured. I expect it to be 4, in which case a LessThan comparison against 4 trips on the first point of damage and stays on from then on. I'll raise the target from 3 to 4 and keep LessThan. I could switch to the Any comparison like the shake and flash use, but that would re-assert the enable state on every hit and blur what the threshold means. LessThan against the full health value says exactly what I intend. If the starting HP turns out to differ, the target has to track it.

One edge case is the killing hit. At HP 0, LessThan 4 still holds, so the EnableReaction fires again alongside the VO commentary. That is harmless because it only sets enabled to true. The other reactions are unchanged.

The companion tests are the right place to pin this down. The shooter test's name describes the sequence: it warps in, then a hit shakes it, lights it, sets it sparking, and its fall triggers the commentator. That test should assert that "Sparks" is enabled after exactly one hit, not after several. It should also keep checking the ShooterDown VO line at zero HP. The other new tests, covering the mortar, repeater arc, zapped barrels and walker pickups, mostly exercise parts of the scene that already exist.

While I'm in this file, I'll bring the header comment up to date with what the scene actually builds. The wand carries the blaster's meters, laser and muzzle flash, plus the mortar, repeater and zapper. The player's head includes the dodge hint. The cyborg level ends with the game ender and has its hit reactions and spawners. There are fuel barrels. ActionShooterStages adds a saucer to the stage gallery. This is documentation only.

I'll also rewrap a few overlong calls: the shooter's ShakeReaction, the ProjectileArc on the repeater, and the zapper's RaycastGun. Only the line breaks move; the argument tuples and their values stay identical, so behaviour doesn't change. The companion turret tree file's comment is being extended in the same spirit. Nothing else in this file needs to change for the sparks fix, though it is probably worth checking that no other test assumes the sparks stay off after one or two hits.